Rounding a time to the next half-hour mark does not move forward when the time is already exactly on a mark: 10:30 stays 10:30 instead of becoming 11:00. The documented behaviour is to always advance, so times on the mark should move to the following mark.

RoundToHalfHour first drops the seconds by rebuilding the DateTime with seconds set to zero. It then adds 30 minus an offset. When the minute is not on a mark, the offset is Minute % 30, so 10:07 gets 23 minutes and lands on 10:30, as intended. On an exact mark the conditional swaps the offset to 30, so it adds 0 and the time stays put. That contradicts the summary, which says 10:30 should give 11:00. The chosen value probably feeds the do-not-disturb handling near DND_IsVisibleChanged, where an end time equal to now would be useless.

I could change the comment to match the code instead. But the always-forward behaviour is the one described as wanted, so I am fixing the code. Dropping the conditional is enough: the offset becomes a plain Minute % 30, which adds a full 30 minutes on a mark and leaves other minutes unchanged.

AddMinutes handles rolling over the hour and the day, so 23:30 becomes midnight the next day. Seconds are still discarded first, so 10:30:45 also goes to 11:00.

Tests should pin down:
- 10:07 to 10:30
- 10:00 to 10:30
- 10:30 to 11:00
- 23:30 to the next day's 00:00
- 10:30 with nonzero seconds to 11:00